Several identifiers in the daily task panel are misspelled: the field holding the number of days in the daily task table, and the loop counter used when storing the chosen tasks in PlayerPrefs. The misspellings make the code harder to read and search. They should be corrected to plain English spellings, with no change in behaviour, in line with similar spelling cleanups in the damage panel and daily card code.

In DailyTaskPanel, `radDayLeth` holds the size of the daily task pool (6). When the "IsClone" key is missing or set to "false", `GetRandomSequence` draws `radNum` values from that pool. Each value is appended to "100" to form a task id. A counter, `indexTeim`, starts at 1 and is the PlayerPrefs key under which each id is stored. Both names are typos. I'm renaming them to `radDayLength` and `indexItem`, and updating the comment that mentions the field so it matches.

Only C# identifiers change. The strings passed to PlayerPrefs stay exactly the same: the keys are still `indexItem.ToString()`, "isDailyAward" plus the id, and "IsClone". Saved player data therefore still loads. `radDayLength` is a private field in this class, but any other reference to it or to the old name still needs a search before I finish. No test needs a behavioural check. The class should still compile, and a fresh run should still store three ids under keys "1" to "3".